The loader that builds a dictionary of LinkRecord entries, keyed by long, runs a query through a DbDataReader that is never reliably disposed. If an exception occurs mid-read, the reader can stay open and block later commands on the same connection. The reader should always be released when the loader finishes, including on error.

The method opens a command in a using block and calls cmd.ExecuteReader(). It keeps the DbDataReader in a plain local, then resolves the ordinals for id, parentId and previousId before reading rows. Nothing at the point of creation ties the reader's lifetime to a scope. If GetOrdinal or any per-row read throws, the reader stays open until the GC finalizes it. Many providers allow only one open reader per connection, so the next command on that connection or transaction can then fail. Sibling loaders that use try blocks have the same pattern, so I am fixing them all the same way.

I am using a using declaration rather than wrapping the body in a using block. It keeps the long read loop at its current indentation. The reader is disposed at the end of the command's using block, before the command itself, which is the correct order. If a later line calls reader.Close() explicitly, a second Dispose is harmless, but I still need to check for that. This form needs C# 8 or later, so the project's language version needs a look. A test should force a failure partway through reading, then confirm the reader is closed and that the same connection can run another command.